Several UI scripts use local variable names that are cryptic or actively misleading. In the boards menu the selected board is held in a one-letter `b`, and label positions are called `local1` and `local2`. Elsewhere a Vector3 is named `x`, a summed size is called `lastPos`, an instantiated pet is called `prefab`, scroll-list items are called `reward`, and there is a misspelled `signes`. The scroll panel's vertical elastic target is named with an `x` prefix and its horizontal target with a `y` prefix. This makes the code easy to misread. Locals should say what they hold, with no change in behaviour.

In MainMenuBoards the refresh method fetches the entity for the selected definition into `b`. It then uses `b` across a long stretch of code. It decides whether the level label shows `Level + 1` or an empty string, and whether `levelPivot` is active. It adds the level 0 modifier bonus when the board is unowned. It sets `Boards.Current` when the board differs from `lastBoard`. A single letter forces a reader to scroll back to see what `b` is, so I'll call it `board`. In the label-centering method, `local1` and `local2` say nothing about what they are: copies of each label's localPosition whose x is set from the other label's bounds. `label1Pos` and `label2Pos` pair each one with its label.

This is purely a rename. Comparisons, the null checks, the `lastBoard` guard and the order of assignments stay as they are. Renaming rather than restructuring keeps the change easy to review, and since these are locals, nothing outside the methods references them. I do have to make sure each occurrence is caught, and that the new names don't collide with existing fields or parameters in scope. `board` in particular needs a check against any member of that name. The same pass goes through the sibling UI files. The most important one is the scroll panel, where `xelasticPosition` actually tracks the y bound and `yelasticPosition` the x bound. Those become `verticalElasticPosition` and `horizontalElasticPosition`. In VirtualScrollList I'll also drop a redundant float cast on `Columns`; that is behaviour-neutral because the numerator is already cast to float, so an integer `Columns` is promoted to float anyway.

There's no new logic to test. Compiling the project and opening the boards menu should be enough. I'll check that selecting an owned board still shows its one-based level and becomes current, and that an unowned board still previews the level 0 bonus. Scrolling past the panel edges should still spring back on both axes.